The carry and re-derive code in OperationEngine is very hard to read. Its fields, helpers and types have unreadable names that say nothing about their role: the op log, the session, the cached carry debt with its "changed" flag, the prepared carry, and the rendering helpers. This makes every review or fix of how owed debt is recorded, closed and committed slow and error-prone. The members should get names that say what they hold or do, used the same way in every part of the partial class. Behaviour must stay exactly the same.

RenderRun, RestatedBy, DerivedCarry, ReadOwed, CommitOwed and Prepare carry the whole owed-debt flow. A run that is still deriving gets recorded as owed once. A run that stops deriving closes its debt, and the ops that debt restated go with it. CommitOwed writes the "rederiveOwed" record only when a flag is set, and it clears that flag either way. The logic is fine. What makes it hard is that the state it touches has names like dtMBwjDOIp, N5YBgrgcml, rbHBtO6ykj, JnEBTSpklT, wMaRv5RsWj, WVNRuHVSig and kW3RVKtaUD. The types have names like SwetkMfMYBR7bnKou9Zf and Q8dYX8f5yVvfhKQAAygJ. You have to keep a private map in your head just to follow one method.

I work out each member's role from how it is used. dtMBwjDOIp is the flag CommitOwed checks, so it becomes OwedChanged. N5YBgrgcml is the lazily read debt, so OwedCache. rbHBtO6ykj collects the closing ops, and FinishCommit uses it to force AppliedRevision to -1, so it becomes RemovedOps. JnEBTSpklT is what FindRuns() returns, so _findRuns. wMaRv5RsWj is the op log, so _log. WVNRuHVSig is the lookup by id, so _opsById. kW3RVKtaUD is the session, so _session. RP5BMQvTqm becomes RederivingRefs. The helpers follow their call sites: nnwArDiYNG becomes RenderDecisions, hNEAkP0QQQ becomes NewId, W9ds9dMUDI becomes SubOps, and rCbAPDbbLp and liCAyV77ac become PlaceWhenDone and CompileWithCarry. On the run type, the methods become Prepared, StillDeriving and Decisions. The prepared type becomes PreparedCarry, with Target, Base and NameScan as its members. The search unit becomes CarriedUnit, with ReasonCode as its member.

I am doing a plain rename, not wrapping the odd names in new accessors or only adding comments. A wrapper leaves two names for the same state, and comments drift. Because OperationEngine is a partial class, each rename has to land in every part at once. That includes the staging code (StageRederivedHits uses the prepared type, the request type and the rects-key helper), FinishCommit, and the undo checks that walk the log. Parts I am not editing directly still need a search for the old identifiers before I call it done. A few names stay unreadable for now, such as LyNARFCFH3 and the calls on Prepare's result. I leave them rather than guess their meaning.

One thing to check is the object initializer in Prepare. It assigns the Covers property from a helper that is also named Covers. In C#, the left side resolves to the initialized object's member and the right side resolves to the method on the engine, so it should compile. I will confirm it does not pick up the wrong member. I also need to make sure the new field names do not shadow existing members or locals in other parts of the class. And I need to check whether OwedChanged and OwedCache end up as fields or properties, because the ??= in DerivedCarry needs an assignable target.

Nothing observable may change. Closing ops must still come before the re-rendered ones. Hits whose MarkId matches a closing op must still be dropped from the find runs. The owed list must still be concatenated with the rederiving refs without removing duplicates. A missing record or a JSON null must still read as an empty debt. The flag must still clear even when nothing was cached.

The existing tests around re-derivation should pass unchanged, and that is the main proof. If coverage is thin, I would add tests for three cases. First, a run that is still deriving is recorded as owed exactly once across two replays. Second, a run that stops deriving returns the closing ops first and removes the matching find hits. Third, CommitOwed writes the record only after a change and not on a second commit.